Some local variable names in the report operations lookup are misspelled or unclear. `reportsonOnLiteKeys` holds the dictionary returned by `ReportOperationsLite`, and `keysTocheck` has the wrong capitalisation. This slows down anyone reading the chart/instanceID selection logic. Please give these variables clear, correctly spelled names. Behaviour must not change: the same keys are checked, charts still take precedence, and the return values stay the same.

At present the method calls `SessionHelper.Container.ReportOperationsLite(windowGuid, reportGuid)` and stores the result in `reportsonOnLiteKeys`. That name is garbled, and it describes the dictionary as if it were just its keys. The method then copies the keys into `keysTocheck` and loops over them. Any key containing "Chart" sets `reportsWithOperations` and `isAChart`, and if several keys match, the last one enumerated wins. When no chart key is found, the code falls back to the `instanceID` entry if one exists. I'm renaming the dictionary to `reportOperationsLite`, which matches the method it comes from, and fixing the capitalisation of `keysToCheck`. A smaller fix to just the spelling would still leave a name that calls the dictionary its keys.

These are only local renames, so every use inside the method has to change together: the `Keys` null check, `ToArray`, both indexers and `ContainsKey`. Nothing outside the method refers to these names. The same kind of cleanup is happening in other files, such as `selectedIndices` and `productIds`. No test should be needed beyond confirming the code compiles and that existing behaviour holds: a chart key takes precedence over `instanceID`, and an empty `instanceID` still returns false.